The Android services tests pin details nobody relies on: a separate "has" check on storage, the JPEG encoding of resized images, the telephony carrier name, the exact tag layout of the file logger, and an empty caller path. That makes them brittle without protecting real behaviour. The diagnostics test is too loose in the other direction. It posts to a route that does not exist and accepts any exception. I want these tests cut back to what the app depends on. The diagnostics case should show the actual error and message a driver sees when the TMS fails the log upload.

The storage test checks more than the round trip. It writes a token and a timestamp, reads them back through a fresh StorageServiceImplementation, then asserts Has before and after Delete. The defaults test also asserts Has is false for an unset interval. What matters to the app is that values survive, that typed reads fall back to the given default, and that a deleted key reads back as null. The Get-returns-null assertion after Delete already covers deletion. I'll drop the Has assertions and rename the test so it no longer promises a Has check. I'm inferring that nothing in the app depends on Has, and that needs a look before I settle it.

The image resizer test asserts both the encoded format and the dimensions. Callers care about size: an explicit width and height, with 50.9 truncating to 50, and a percentage. The format is an encoder detail. I'll keep the SKCodec decode and the width and height check, drop the JPEG assertion, and rename the test to match.

Three other cases pin things too narrowly. The network carrier test sets the telephony operator name and reads it straight back, which mostly exercises the fake. The file logger test asserts exact "[DBG] JobsAndroidServicesTests.cs:" style prefixes and an exception line break. That ties the test to its own file name and to formatting. The theory for LoggingServiceManager carries an empty-path row. I'll remove the carrier and file logger tests and the empty row, and keep the Unix path, Windows path and bare file name rows, which are the cases that show the "after the last separator" rule. The WaitForLog helper stays, because the diagnostics test still uses it.

The diagnostics test is the part that needs more than a cut. Today it points the upload at a non-existent route, expects any exception, then checks that no upload reached the fake server. A refused route and a server failure are different conditions, and "any exception" would also pass on a null reference. Instead I'll switch the fake TMS's log uploads into a failing state under its state lock, so it answers with a 500, and aim the command at the real upload route. Then I'll require HttpAppException specifically and assert its message. The text is "There was an error with the the TMS. Please try again.", double "the" and two spaces included, and I'll copy it exactly as the client produces it. HttpAppException lives under SharedKernel.Helpers, so the file needs that namespace. The empty-uploads check goes, because the server now receives the request and fails it.

For edge cases, the failure flag is written inside the lock on run.Tms.State, the same lock the test used before, so it doesn't race the fake's request handling. The test still proves the logger keeps working after the failure: it logs a line after the exception and waits for that line in the day's log. That tells me a failed upload doesn't leave the log file locked or truncated. I should also confirm the fake server honours the flag only for the upload route, so other traffic from the started app is unaffected.

Alongside this, the other test files are being trimmed the same way. The in-memory storage and no-op log fakes give way to a shared Fakes.Storage(), so the tests here and there end up covering the same storage rules once, not twice. What these tests should pin down: persisted round trips and defaults, resize dimensions, the last-separator file tag, and the typed client error with its exact message on a failed diagnostics upload.